The guidance card never shows its Go button, even on lesson steps that are meant to offer one. Steps that expect the player to press Go to move on only show the title, body and step text. The player cannot use the quick action the step promises. When a step asks for the Go button, it should appear.

Show in GuidanceView takes a `go` flag along with the title, body, step text and target. It fills the texts, works out whether the target is visible to the pointer, and turns the card on or off. It also sets the highlight, focuses the pointer and, for a running lesson with a visible target, marks the topic shown and records the offered panels. The problem is that it always calls GoButton.gameObject.SetActive(false). The `go` argument is never read, so no caller can show the button. The fix is to pass `go` straight to SetActive. That turns the button on for steps that ask for it and still turns it off for steps that don't, so a button left over from an earlier step gets cleared.

I'm leaving the rest of Show alone. The button sits on the card, so when the target is off screen and the card is hidden, the button is hidden with it. That fits the rule that the card stays hidden while the pointer can't reach the target. I still need to check that callers pass a meaningful `go` value, and that the GoButton's click handler is wired and does what each step expects. A test should show a step with `go` true and a visible target and confirm the button is active. Then it should show the next step with `go` false and confirm the button is inactive again.